On a projection sheet, a view can draw exactly one model, the one whose semantic key equals the view's target model key. That is too narrow for views that should show several related models together. The same limit runs through the plan geometry. A feature is tied to a single source reference, so a feature that belongs to more than one model is filtered wrongly. Views should be able to include any set of models. Per-view geometry and feature filtering should follow that membership, and no shared feature should be dropped while one of its owners is still visible.

The renderer now decides view membership in two places, and both compare item.Reference.ModelSemanticKey with view.TargetModelSemanticKey. The first builds the per-view geometry catalog from presentation.VisibleModels. The second builds the hidden-model set used to trim a plan geometry snapshot: globally visible models whose key matches the target are taken out of hiddenModelKeys. After that, features are filtered by whether feature.Source.Reference.SemanticKey is hidden, and quality issues keyed by FeatureKey survive only if their feature does. Because the one-target rule is repeated inline, both places have to change together. Because a feature can point to only one owner, multi-model features cannot be handled.

I want one membership question on the view, IncludesModel taking a model reference, and both sites should call it. Then the catalog and the snapshot filter cannot drift apart. Features now carry OwnerSemanticKeys instead of a single Source. That forces me to choose between dropping a feature when any owner is hidden or only when every owner is hidden. The new filter uses Overlaps against hiddenModelKeys, so a feature goes as soon as any one of its owners is hidden. I need to confirm this is the intended rule for shared features and write it into the test. The issue key is renamed to FeatureStableKey, matching StableKey on features, and the rule for keyed issues stays the same. Issues with no key stay. When nothing is hidden, the same snapshot instance is still returned, and an empty result still falls back to ProjectionPlanGeometrySnapshot.Empty.

Other consumers have to move with this. The pile-dimension and contour code in DrawingCore now matches features by OwnerSemanticKeys and SourceRole. The lab form uses PaperOffset and flat ViewId fields. Tests should cover several things. A view that includes two models gets both in its catalog entry. A feature owned by a hidden model and a visible model is removed. Keyed issues for removed features are removed too, while unkeyed issues are kept. A disabled view still gets its catalog entry.